In WinPanel, the helper that empties the obtained-cards list is called ClearLoseCardsUi, but this panel shows cards won, not cards lost. The misleading name makes the win-screen code confusing to read. The helper should be named for what it clears, and behaviour should stay the same.

UpdateObtainedCardsUi first calls ClearLoseCardsUi and then fills obtainedCardsContent with one entry per item in PlayerStats.Instance.GameOver.ObtainedCards. The helper walks obtainedCardsContent's children by index, and the comment says Destroy is deferred, so every child is still reached. It only touches obtained cards, so "Lose" in its name is wrong. It was probably copied from a lose-screen counterpart. I'm renaming it ClearObtainedCardsUi to match UpdateObtainedCardsUi and the obtainedCardsContent field. That fits the other name cleanups going in at the same time, such as ShowEndPopupsOnLoose becoming ShowEndPopupsOnLose and cristalCost becoming crystalCost.

This is only a rename. The loop, the deferred Destroy behaviour and the rarity-to-prefab lookup stay as they are. The method is private-by-default, and its one call site is in UpdateObtainedCardsUi. I still need to check for any string-based references, such as SendMessage or Invoke, or inspector wiring. No new test is needed. A check that the win panel still clears and refills its card list would be enough.